Configuring an email signature from the IE client fails or silently does nothing in two cases. Custom-data entries whose values contain a colon, or that have no colon at all, break the parsing. When no published signature comes back for the user, nothing happens and nobody is told. Values should keep their colons, malformed entries should not abort the flow, and the user should get a clear warning when no published signature exists.

Right now each custom-data record is split on every ':' and only indices 0 and 1 are kept. A value such as a URL or a time loses everything after its first colon. A record with no colon throws an IndexOutOfRangeException before the signature is even fetched. I'll split with a count of 2, so the key is everything before the first colon and the value keeps the rest intact. Records that still yield fewer than two parts get skipped instead of failing the whole run. Duplicate keys would still throw from Dictionary.Add, and I'm leaving that alone. The "&#44;" replacement stays as it is.

Then there is the publish check. When cfgSignature is null or not published, the method skips ConfigureEMailSignature but still goes on to send state to the service host, as if configuration had happened. I'll invert the check into a guard. It shows a warning through _formsUserInteraction.ShowMessage with the client name and EventSeverity.Warning, then returns early, so no state is sent. Tests should pin down three things: a value containing colons survives whole, a colonless record is ignored, and a missing or unpublished signature produces the warning without calling configure or the state send.